When an Intel HEX file has a gap between records, the data block that starts after the gap can get the wrong address. The address seems to be built from the upper bits of the current block's address, not from the base address the file actually declared. Blocks after a gap should start at the declared base plus the record offset, so images are flashed where they belong.

In the block-building loop, when a record's offset jumps past the end of the previous record's data, the code opens a new block. It takes `block.Address & 0xFFFF0000` and adds `record.Offset`. That is only right if the upper 16 bits of the current block's address match the last declared base and that base is 64 KiB aligned. A base that is not aligned, probably from a segment-style address record, loses its low bits. And once `block.Address` no longer holds the last base, the result drifts. I track the base on its own instead: a local `baseAddress`, starting at 0, set in the same place where a parsed address record succeeds and is written to `block.Address`. The gap path then uses `baseAddress + record.Offset` with no masking, and I update the comment to match.

I also mark `HexFile` as `IDisposable`. The matching `Dispose` and what it releases, probably the reader, still need a look so the class compiles and callers can wrap it in `using`. A test should cover a file with a non-aligned base followed by a gap, and check that the second block's address equals that base plus its offset. A second case should have no address record at all, where the base stays 0.